Creating a core dump fails with a null reference when the application has no reference compile context available. This probably happens when no offline reference build exists, for example after a project was closed and reopened without a download. Area sections cannot be written at all in that case, and the call stack section crashes while it is being constructed. Memory areas should still be dumped using the application's regular compile context, and the call stack section should fail quietly, so that a dump can still be produced and is not lost to a crash.

In the area section class, the constructor fetches `_comcon` only through `GetReferenceContextIfAvailable(appGuid)`. As the name says, that call can return nothing. Later, in section creation and in `ReadAndStoreAreaPart`, the class reads `_comcon.ApplicationGuid` to look up the online application and `_comcon.PointerSize` to size the start address and to call `GetAreaStartAddress` and `ReadFromArea`. With a null `_comcon`, each of those throws. The call stack section has the same flaw in its constructor: it builds `StackDataLoader` from `_comcon.PointerSize` right away, so it throws before any section is written.

For the area data, the only things I need are the application GUID and the pointer size. The regular compile context from `GetCompileContext(appGuid)` provides both. So I keep `_comcon` as it is, because other parts of the class, such as the code-location logic behind `_bCodeLocationsKnown`, probably need real reference-context information and should still see null when there is none. Next to it I add a separate field for data access that prefers the reference context and falls back to the compile context. I point only the GUID and pointer-size uses at this new field. Replacing `_comcon` itself with the fallback is the obvious alternative, but it would quietly change the meaning of every other use of it, which I do not want.

For the call stack section a fallback makes less sense. Interpreting stack frames probably depends on the reference build matching what runs on the device, so the compile context may not be an honest substitute. There I construct the data loader only when the reference context exists. `CreateSection` then returns false when the loader is missing. That is the same failure value the method already returns when it cannot get the application, so callers should already handle it.

There are edge cases. The fallback can still be null if neither context exists, which would bring back the crash in the area section. I should check whether callers only create these sections for applications that have at least a compile context. The pointer size written into the dump must stay consistent, because a reader uses the same width. Taking it from the compile context should match the target, but it is worth confirming that both contexts report the same value when both exist. Any other use of `_comcon` in the area class that I am not changing still needs a look to make sure it already tolerates null.

A test should set up an application with no reference context and check two things. First, the area section writes the index, the size, a start address of the correct width, and the area bytes, all using the compile context's pointer size. Second, the call stack section can be constructed without throwing and its creation returns false. A second case with a reference context present should show that the output does not change.